The ABI interfaces for the WindowsUdk storage provider types declare a static `AbiToProjectionVftablePtr`, but nothing ever assigns it, so it stays zero. Any managed implementation exposed to native callers through these interfaces therefore has no usable vtable. Each interface should publish a valid table that routes native calls to its existing `Do_Abi_*` entry points, so the exposed objects work when native code calls them.

In `IMicrosoftGraphRecentItemsDestinationListKnownPropertyNamesStatics` the field `AbiToProjectionVftablePtr` is declared `static new unsafe readonly` but never written. The unmanaged-callable handlers `Do_Abi_get_ETag_0` and, probably, `Do_Abi_get_LastCachedTimestamp_1` already exist, but no table points at them. Because the field is readonly, it can only be set from a static initializer or a static constructor. I'll add a static constructor, since filling the table takes several statements. It allocates memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on this ABI type and sized as `IInspectable.Vftbl` plus two pointer slots. It then copies the IInspectable base table into that memory and stores the two handlers at slots 6 and 7, in declaration order after the six IInspectable slots. The function pointer type has to match the handler signature, `nint, nint*` returning int.

The same gap exists in the sibling interfaces, such as the ManagerExtension, SyncRootManagerStatics2 and KnownFolderSyncInfoStatics interfaces. Each of those gets one slot at index 6, typed to its own handler's parameters. A test should query each interface on an exposed managed object and confirm the vtable pointer is non-zero. It should also check that calling slots 6 and 7 reaches the right getters.